The code that maintains our Windows uninstall registry entry is hard to read. Its names say nothing about what they hold. The constant for the Uninstall key path is called `CRegistryGloAppKeyBrowse`. The constant for the "EstimatedSize" value is called `KRegVersionCalcSizeSoftware`. Loop variables and the directory-size parameter are just as opaque. Anyone checking how our entry is found or written has to decode each name first. Rename these so each one describes what it holds. Registry paths, value names and behaviour must not change at all. Installed machines have to keep seeing exactly the same entries.

This class manages our entry under Software\Microsoft\Windows\CurrentVersion\Uninstall. One method takes a hive, opens that key and lists its subkey names. It opens each subkey in turn and collects the hive-relative path of every entry whose DisplayName matches `_displayName` exactly. `UpdateVersion` opens the key built from that same path plus `_displayName` in HKLM, with write access. It then writes DisplayVersion, icon, publisher, modify and uninstall strings, and EstimatedSize. EstimatedSize is the recursive size of `_appDir` from `DirSize`, divided by 1024. Afterwards it calls `DeleteUninstall(Registry.CurrentUser)`. The logic is fine. The names are the problem.

`CRegistryGloAppKeyBrowse` suggests something about browsing a "GloApp", but it is simply the Uninstall key path. `KRegVersionCalcSizeSoftware` sits beside the real version constant `KRegVersionKey`, so a reader may think it relates to versions, when its value is "EstimatedSize". In the loop, `hGloAppKeyBrowse`, `hGloAppKeyBrowseNext` and `KeyCRegistryGloAppKeyBrowse` differ only by a suffix. That makes it easy to confuse the parent key handle, the child key handle and the child path string. `DirSize(DirectoryInfo df)` is a smaller case of the same thing.

I'll rename the constants after what they hold: `CRegistryUninstallKey` and `KRegEstimatedSizeKey`. The second matches how the other value-name constants are named. The parent handle becomes `hUninstallKey`. The per-entry path becomes `productKeyPath` and its handle `hProductKey`. The `DirSize` parameter becomes `directory`. I'm deliberately not touching the string literals, the `C`/`K` prefix convention, or the control flow. The aim is readability without any behaviour change. Restructuring the loop, for example opening each child from `hUninstallKey` instead of re-opening it from the hive, would be a separate change. It should be reviewed on its own rather than slipped into a rename.

The constraint I care most about is that every value stays byte-for-byte the same. The Uninstall path literal and "EstimatedSize" keep their exact text. The path the loop adds to its result is still the key path, a backslash and the subkey name. The `uninstallRegRoot` in `UpdateVersion` is still built the same way. The DWord write of the size happens in both branches, new entry and existing entry, and both must use the renamed constant. After the rename I'll search for any leftover reference to the old identifiers. The constants are private, so any remaining references should be inside this class. Still, the whole solution should build cleanly before I call it done.

The same cleanup is under way across the Update project. Other spots get similar treatment: version strings become `localVersion`/`serverVersion`, the package-move output becomes `failedPackageDir`, the config-reading locals become `folder` and `param`. I'll keep the naming style consistent with those, so the project reads as one piece rather than a mix of old and new conventions.

For tests, a rename mostly calls for regression coverage. The lookup should still return paths that start with the Uninstall key and end with the matching subkey name. A subkey with a different DisplayName should still be skipped. `UpdateVersion` should still write EstimatedSize under that exact value name, holding the directory size divided by 1024 by integer division. The comment in the code gives the example that 5,000,000 bytes becomes 4882. If these tests touch the real registry, they need a disposable key or an abstraction over it, so no test run changes a developer's uninstall list.